When saving a sale with a split payment, the tender calculation crashes if the cash-received or card-amount box is blank or holds non-numeric text. A user should be able to leave one box empty, for example card-only payment, and still save the transaction.

In the else branch, num3 is the overpayment. It is computed as cash plus card minus grand total, and the cash and card texts go through Convert.ToDouble. Convert.ToDouble on an empty string throws a FormatException, so a blank txtCardAmt or txtCashRcvd aborts the save. The grand total in the same expression, and the cash value on the next line that sets TD.Amount, already go through ZenbeVia.General.Val. That helper probably returns 0 for blank or unparsable input. Using it for both operands makes the whole expression consistent and removes the crash.

I'm choosing Val over adding a try/catch or a blank check because the surrounding code already relies on it for these same fields. An empty card box should now count as zero, so TD.Amount equals the cash minus any change due. I should still check how Val treats stray characters, such as currency symbols or thousand separators, to be sure it parses the same way Convert did for normal input. A test should save with the card box empty and with the cash box empty. It should also confirm that a normal split still produces the same TD.Amount as before.